The stopping-rules command still uses the old DALVEVIK prefix for its own class name and for the audit trail library it logs to. The rest of the code base is moving to the CTG prefix, and the audit trail library is now published under CTG names, so this command no longer lines up with it and will not build. Bring the command and its audit calls onto the CTG names. Changes to event count, gate, time and their on/off flags must still be recorded exactly as before, so that the audit history stays complete.

This command records what a user changed when stopping rules are applied to a tube. For each tube it compares the saved values m_useEventCount, m_eventCount, m_gateID, m_useTime and the time in seconds against the tube's current UseRecordCriteriaEventCount, RecordCriteriaEventCount, CriteriaGateNameUID, UseRecordCriteriaTime and RecordCriteriaTime_Second. For each field that differs, it asks the audit trail factory for an entry with the matching EnumOperateID: ModifyTubeUseEventCount, ModifyTubeEventCount, ModifyTubeGateName, ModifyTubeUseTime or ModifyTubeTime. It adds the tube UID to the entry's Index, fills in the key and the old and new values when they have the expected RecordInfo types, and hands each entry to AuditTrailManage.AddAuditTrailLog one at a time.

The trouble is only with names. The command imports DALVEVIK_AuditTrail_EDC and calls DALVEVIK_AuditTrail_EDC_Factory. The audit trail library now lives in the CTG_AuditTrail_EDC namespace, and its factory is CTG_AuditTrail_EDC_Factory. That factory has the same CreateAuditTrailLog and AuditTrailManage members, and EnumOperateID still holds the five values this command uses. So the using directive and every factory reference need the new names. The class and its constructor also carry the old prefix. I will rename them to CTG_Command_ApplyStoppingRulesTo so they match sibling commands such as CTG_Command_ApplyTubeParamTo and CTG_Command_ApplyLabelSettingToTubes.

I could add a using alias that maps the old factory name onto the new one, or keep a thin DALVEVIK wrapper that forwards calls. Either would shrink this edit, but the old prefix would stay in the source and readers would keep meeting two names for one thing. The sibling commands are doing a straight rename, so I will do the same here and keep the code uniform.

Behaviour has to stay identical. The RecordInfo.RecordKeySingleString and RecordInfo.RecordValueSingleValue<T> checks need no edit of their own. The library declares them under CTG_AuditTrail_EDC.RecordInfo, so with the new using directive the RecordInfo prefix should still resolve. The compiler will confirm this. Each entry is still submitted on its own here, not batched the way the label-setting command does it, and I am not changing that. The gate comparison still uses OrdinalIgnoreCase on the UID while logging CriteriaGateName, and the time is still compared and logged in whole seconds, as the existing comment says: 60 becoming 120 logs 60 and 120. Only identifiers change; no condition or value does.

Outside this file, the class has no access modifier, so it is internal, and whatever creates it is probably a command factory in the same assembly. That call site still needs a look so it builds CTG_Command_ApplyStoppingRulesTo. The project reference to the audit trail assembly also needs checking so it points at the CTG build. Any remaining DALVEVIK_ usings in other commands have to move in the same pass, or the solution will not compile as a whole.

For verification, the first check is that the solution builds with no DALVEVIK_AuditTrail_EDC references left. Beyond that, a test should apply stopping rules with a changed event count and read the result through GetAuditTrailLogs. It should find exactly one ModifyTubeEventCount entry whose Index holds the tube UID and whose old and new values are the two counts. The same test should find no entry when nothing changes, and should check a time change from 60 to 120 seconds. Those checks fix the rename as purely mechanical and show that the audit output is unchanged.